Cross-section properties need to be worked out for sections that are turned to an orientation, such as an angle rotated by some degrees clockwise. The matrix class gives no easy way to build the rotation and translation transforms this takes. Today each caller would have to build those 4×4 matrices by hand.

Today Matrix can be built from a double[,] and can read out a row as a Vector, but it has no ready-made transforms. Nearby work adds a way to get the bounding rectangle around a set of points, that rectangle's corner and centre, and turning a point into a Vector. That points to rotating section outlines about a point and then re-measuring them. The library uses row vectors in homogeneous coordinates, so a rotation about z puts {c, s} in the first row and {-s, c} in the second, so that x turns towards y. A translation puts the offset in the bottom row. I keep to that convention and do not use the column-vector form, which would turn the wrong way here.

Translation copies at most three components, and any that are missing stay zero, so a 2D Vector works. A test should check that RotationZ(π/2) takes (1,0,0,1) to about (0,1,0,1), and that a 2D offset fills m[3,0] and m[3,1] only.